The overlay windows in the video wrapper do not follow their parent when it moves. This includes the mute notices and name labels. When the user drags the main window, an overlay stays behind at its old screen position and no longer sits over the video it labels. Overlays should stay aligned with their target whenever the parent window moves.

This overlay window sets `mIsParentClosed` when its parent closes. It has no path that repositions it when the parent window's location changes. It keeps fields for the placement target, parent, offsets, size and alignments. Those are the inputs a shared placement helper needs to compute the screen position from the target, or from the parent when there is no target. I'll add a public `UpdatePosition` that passes these fields to `OverlayPosition.Update`. The sibling overlay classes get the same call, so placement lives in one place instead of being copied per window. A `ParentWindow_LocationChanged` handler calls it only if the parent is not closed and not minimized, this window is visible, and `IsNeedHide` is false.

The handler still needs to be attached to the parent's `LocationChanged` event wherever the parent is wired up. I need to check that. The `CRCommLib` and `CommonTools` usings look unused, so I'll drop them and check that the build is clean.

A test should drag the parent and confirm the overlay tracks its target. It should also confirm that nothing moves, and nothing throws, while the parent is minimized, closed, or the overlay is hidden.